The company set-up screen is only checked for opening: it loads the company, lists its stores and enables Save, but nothing confirms that Save writes the company's settings back. Saving needs to work end to end, so that an edited field such as the company motto is actually stored for that company. This matters because a set-up screen that opens cleanly but fails or loses edits on save is worse than one that visibly breaks. A related option handler in the set-up code must also accept option values that do not arrive as a plain int.

The current test, CompanySetupOpensWithTheCompanysStores, seeds CompanyInfo, CompanySettings, an Employee and two InvGroup rows for company 145. It logs in, opens CompanySetup, and asserts that btnSave is enabled and that bsInvGroups lists "Annex" and "Main". It never clicks Save, so the save path has no coverage at all. The natural extension is to edit a field and invoke btnSave_Click through the existing Click helper, then read the company back.

A save probably touches the company's label settings as well as CompanyInfo and CompanySettings. So I seed a CompanyLabel row for 145 and, after LogIn, point the returned global's CompanyLabel at the first entry of CompanyInfo.CompanyLabels, so the form has a label to work with. Without this the save may fail on missing state instead of testing the motto. I set txtMotto's EditValue to "Always open" and click Save inside the using block. The assertion runs after the form is disposed. It uses a fresh PersistenceManager with QueryStrategy.DataSourceOnly, so the value is read from the database and not from a cached entity.

On the set-up side there is an option handler that does `(int)value` before switching on the special order action. An unboxing cast throws unless the box holds exactly an int, and an editor or lookup can hand back another numeric type. Using Convert.ToInt32 accepts any convertible number and keeps the same switch. The early return that comes before it still handles the case where there is no value. The test should pin down that the motto round-trips to the stored row for company 145.